The union academy screen has three related bugs. First, the growth value returned for the selected institute is one growth step higher than the value the screen shows, because it uses a different level formula. Second, every UI refresh stacks another donate-item component onto the normal and multi donate buttons, so handlers and state pile up. Third, the "already at max level" branch can fire even when no institute is selected. The computed growth should match the displayed value, with level 0 treated like level 1. Each refresh should reuse the existing donate components, and the max-level message should show only when an institute is selected.

The growth helper loops over the user's institutes in userSociatyInstitute. For the one whose skill_id matches, it returns level * grow + initial. The existing comment already says the screen displays (level - 1) * grow + initial, so the helper runs one grow ahead. I'll switch it to the displayed formula, wrapping level - 1 in Math.Max with 0 so a level-0 institute gets initial rather than initial - grow. I'm keeping the formula inline rather than sharing a helper with the display code, because I'd need to find where the display computes it first, and the comment is explicit enough. Math needs System in scope, which I should confirm in the usings.

InitDonateItem runs on every UpdateUI. It calls AddComponent<UnionAcademyDonateItem> on both NormalDonateItem and MultiDonateItem, so components accumulate. I'll use a get-or-add pattern: GetComponent first, and AddComponent only when the result is null. Since UnionAcademyDonateItem is probably a MonoBehaviour, Unity's overloaded null check works here. I could move the add to a one-time init instead, but that risks ordering issues with whoever first calls InitDonateItem. Get-or-add keeps the change local. A reused component also keeps state from the last refresh, so whatever InitDonateItem sets on first and second later in the method probably needs to cover every field. That is worth a look.

The full-level branch checks currentusersociatyitem and compares its level with maxlevel. When IsCurrentInstitutenull is true, currentusersociatyitem may be stale from an earlier selection. I'll add !IsCurrentInstitutenull as a guard. Tests should pin three things: growth at levels 0, 1 and 2 equals initial, initial and initial + grow; repeated UpdateUI calls leave exactly one component on each object; and the full-level label stays hidden when no institute is selected.